The ONVIF recording job handlers raise SOAP faults whose subcodes are inconsistent across the codebase. A missing recording job is reported as ActionFailed/NoSuchJob. We want these faults to report the unified Action subcode with a NoRecordingJob sub-subcode, so clients receive predictable fault codes for the same condition.

This handler looks up the original job configuration by jobTokenField before calling StartStopRecording. When the lookup returns null, it throws a SoapException with SoapErrorSubCode.ActionFailed and SoapErrorSubSubCode.NoSuchJob, but the detail is already SoapFaultDetail.NoRecordingJob. The subcode vocabulary is probably being consolidated: ActionFailed, OnvifFault and OperationProcessingFailure collapse into Action, and sub-subcodes are renamed to match their details, for example EmptyConfigList to NoConfig and None to Unknown. So the fix here is to switch to Action and NoRecordingJob. That keeps this file consistent with the sibling recording handlers making the same switch. Keeping local aliases for the old names would leave two vocabularies in place, so I rename outright.

The using directives for Ion.Services.Common.Security and Ion.Framework.Data.Tables probably go away in the same cleanup. I still need to confirm this file doesn't rely on them. Every remaining reference to the old enum members has to be updated too, or the build breaks. A test should call this handler with an unknown job token and assert that the fault carries Receiver/Action/NoRecordingJob. It should also assert that StartStopRecording is never invoked.